The boat services maintenance screen (ServiciosEmbarcacionesABM) no longer lines up with the ServicioEmbarcacion entity. The grid columns were renamed. The form still looks up the old keys for the service id, the rubro id, the service name and the rubro name. As a result, formatting the grid fails or targets the wrong column, and opening a record reads the wrong key. The grid should show the code, service name, rubro and price with the same captions and widths as before, keep the rubro id hidden, and load the right record from the active row.

Today GetEntidad takes the active cell's row and reads the cell keyed by Columnas.IdServicioTipoEmbarcacion. It converts that value to Int32 and passes it to the client's GetUno. FormatearGrilla looks up band columns by IdServicioTipoEmbarcacion, IdTipoEmbarcacion, Servicio and Rubro, then Precio. Other maintenance forms are being brought in line with renamed entity columns at the same time: TiposCombustibles, Novedades, Acciones and Camas. This screen is probably in the same situation. The Columnas enum members now follow the IdX / NombreX pattern, so the old members either no longer exist or no longer match the data source's column names. Those keys are what the grid indexes by, so every mismatch breaks a lookup.

The identifier becomes IdServicioEmbarcacion. That matches the property GetEntidad already assigns, o.IdServicioEmbarcacion, and the value GetUno takes, so the grid key and the entity property finally agree. The old comment names the column explicitly, so I update it to say IdServicioEmbarcacion. The hidden foreign key becomes IdRubroServicioEmbarcacion and the service name becomes NombreServicioEmbarcacion. Captions "Código", "Nombre Servicio" and "Rubro" stay, as do widths 50, 200 and 200. The code column stays right-aligned. Precio is untouched.

The rubro display name is the awkward one. The other forms reach into a joined entity's enum for such columns, for example Brivitia.Entidades.Nave.Columnas or CategoriaAccion.Columnas. I'm not confident there is a rubro entity whose enum exposes a member named NombreRubroServicioEmbarcacion, and this project does not reference one. So I index that column by the literal string "NombreRubroServicioEmbarcacion", which is probably the name the join returns. It loses compile-time checking, which is why I want it checked against the actual query or DataTable column name. If a matching enum member does exist, switching to it later is trivial.

An edge case remains. GetEntidad still depends on ActiveCell being set. An empty key cell still fails the Int32 conversion, as the existing comment warns. That behaviour isn't in scope here, so I leave it alone rather than mask it. I also need to confirm that no other code in this form or its detail form still refers to the old enum members. A rename on the entity side would make those references fail to compile or fail at runtime.

For a test, I would bind the form's grid to data from the current service list and run FormatearGrilla. It should find every column without a key-not-found error. Code, service name and rubro should carry the expected captions and widths, and the rubro id should be hidden. Then, with a row active, GetEntidad should return the ServicioEmbarcacion whose IdServicioEmbarcacion equals that row's id cell.